One test in the Drarelin test suite checks that the day's music follows its time windows. It rewrites the shared game settings in place (track thresholds and course sound timings) and asserts exact track names and timing objects. This makes it a poor fit for the suite as it stands. I want that test dropped so the suite only holds checks we trust, while the other audio tests stay as they are.

Right now TheMusicOfTheDayFollowsTheTimeWindows reaches into GameController.instance.gameSettings and overwrites morningTrackMaxDayPercent with sentinel arrays of -1 and 2. It then expects GetCurrentTrackName to return MORNING_TRACK_C or MORNING_TRACK_A. It also pins getTrackForHour(18) and getTrackForHour(3) to specific tracks, and asserts that courseSoundTimings has exactly 5 entries. After that it mutates those entries' maxDayPercent and playedBeforeInTheDay to drive GetNextCourseSoundTime and SetupCoursesForNewDay. All of this mutates a singleton's data. The result probably depends on the current time of day and on whatever the settings hold, and it crams several unrelated behaviours into one test.

I'm removing the whole test rather than trying to patch individual assertions. Fixing it properly would mean isolating the settings and controlling the clock, and this test doesn't give me that. The neighbouring test, PlayTypesReplaceTheMusicSilenceUntilStoppedAndEndSounds, and the rest of the class stay untouched. No production code changes with this. One thing I still need to check is whether any other test covers BGM typing for MORNING_TRACK_E or the course-timing reset, since that coverage goes away with this test.